Several methods in the Kimaldi connector form use throwaway local names such as `temp`, `test`, `a`, `b`, `c` and `d` for values that actually matter: the binary string of the digital inputs, the position of the '=' separator in magstripe data, and the results of the link test, crash-info clear, port close and reconnect in the ping routine. Someone reading the logs or the code cannot tell what these hold without tracing them. The locals should be renamed to say what they contain. Behaviour, log output and any values logged must stay exactly as they are.

The digital input handler converts `DigInput` to a base-2 string in `temp`. It reads its length, checks each character for '1' to set `DigitalInput[length - i]`, and passes the string to `printTicket`. `ParseMessageMagstripe` stores `IndexOf('=')` in `test` and, when that is not -1, cuts everything from that position to the end of the string. `Get3BitString` builds a zero-padded binary string in a `StringBuilder` called `temp`. The ping routine keeps the `TestNodeLink` result in `a`, the `ClearCrashInfo` and `ClosePort` bytes in `c` and `d`, and the `ConnectEthernet` outcome in `b`.

None of this is broken. The problem is that the names hide what each value means. `test` in particular reads like a flag rather than an index. In the ping path, a log line that says "try to connect " followed by `c` and `d` tells a reader nothing about which call produced which byte.

I'm doing a pure rename rather than restructuring anything. It is tempting to simplify `Get3BitString` into a `PadLeft(3, '0')` call, or to collapse the `Remove(test, len)` into a `Substring`. It is also tempting to drop the empty `_kimaldiUdpCommunication` branch in the ping method. Each of those would change code paths, and I want this change to carry no behavioural risk. So every expression stays the same, and only the identifiers change. The new names are `inputBits`, `separatorIndex`, `bits`, `linkResult`, `clearResult`, `closeResult` and `reconnected`. Each describes its content and doesn't clash with existing members such as `DigitalInput` or `Connected`.

All of these are method locals, so the rename stays inside each method body. I have to catch every use: the indexing loop and the `printTicket` call for `inputBits`, the `len` computation and `Remove` call for `separatorIndex`, and the two log concatenations in the ping method. Missing one would either fail to compile or, worse, bind to some other identifier. I'll check that no field or outer-scope name matches the new ones. `length` and `len` are left as they are since they already read clearly. The log strings themselves stay unchanged so that anyone grepping existing logs still finds them. Only the variables interpolated into them are renamed.

Edge cases are unchanged because the logic is. A `DigInput` of zero still skips the block, and a missing '=' still leaves `dataFromReader` intact. Numbers already three or more bits long still get no padding. A failed reconnect still logs the boolean value, which is always False in that branch, just as before.

Since nothing observable changes, a test should pin down that the outputs stay identical. For the magstripe parser, that means input with and without '=' gives the same truncated string and number. `Get3BitString` of 0, 1, 5 and 7 should return "000", "001", "101" and "111". The digital input handler should set the same `DigitalInput` slots and call `printTicket` once with the binary string. The ping routine likely needs a fake `BioNet` to check that it reaches the same `Connected` state on success and on failed reconnect. A clean compile is the main safeguard that nothing was missed.